Three problems with loading and exporting. First, if I switch off automatic format detection before loading a file, the separator boxes are still empty, so there is nothing to read the file with. They should offer a sensible default. Second, reloading a file in which no format finds any numbers silently keeps the format from the previous file. It should behave like a first load instead. Third, the CSV export writes numbers in the machine's culture. On a Czech machine, "21.5" becomes "21,5" and breaks a comma-separated file. Numbers should use the decimal separator shown on the options tab.

In autoCheckBox_CheckedChanged, unticking the box only enables HeaderTextBox, FieldSeparatorTextBox and DecimalSeparatorTextBox. Before any load these boxes are empty, and ReadInput probably needs a character from each. So when detection is turned off, I'll fill an empty field separator box with "," and an empty decimal box with ".", probably the first pair that detection tries. I only fill a box when it is empty, so values the user typed or detection set stay as they are. I only fill when `active` is true, which means detection is off. Ticking the box again changes nothing in the boxes.

In the detection loop, this.fileControl is assigned only when a candidate's NumbersCount beats the running maximum, which starts at 0. If no candidate finds a number, the field keeps the FileControl from the previous load. That is null on the first load, but a stale object afterwards. The following `if (this.fileControl != null)` then fills the header and separator boxes from the old file. The simplest fix is to set this.fileControl to null just before the loop. An empty file then falls through to the same early return as a first load, and I'll update the comment to say so.

The export loop calls sw.Write(object). For a double this formats with the current culture, so under cs-CZ "21.5" comes out as "21,5", which collides with a "," field separator. I'll format doubles with CultureInfo.InvariantCulture and replace "." with the DecimalSeparatorTextBox text. The invariant culture uses no group separators, so the only "." is the decimal point. Exponent forms and the minus sign come through unchanged. Other values, such as ints and strings, are still written as before. An alternative is a custom NumberFormatInfo with NumberDecimalSeparator set to the box text. But the replace keeps the line short, and it behaves the same for a one-character separator. The header row is untouched.

Tests should cover three cases. First, untick autoCheckBox before loading "1.5,2\n3,4\n", then check that the boxes read "," and "." and that cell A of the first row is 1.5. Second, switch CurrentCulture to cs-CZ, load a comma-separated sample that uses a decimal point, export the Average of Income, and expect "21.5" between the commas, restoring the culture in a finally block. Third, the stale-fileControl path deserves a reload case if one is easy to build.